When the current user's confirmation on a history entry is changed through AcknowledgeEntryForCurrentUser, the entry's acknowledged state keeps reporting the old value. It was read once and cached. After the confirmation is set, the acknowledgement state should reflect the new value so it stays accurate.

Right now m_isAcknowledged is a nullable bool that is filled the first time the acknowledgement is read and then reused. Its documentation says a later change to ConfirmationCurrentUser through the setter does not refresh it. The setter of AcknowledgeEntryForCurrentUser only writes through to m_activityHistoryEntry.ConfirmationCurrentUser. So once the cache is populated, anything that reads acknowledgement keeps seeing the old answer. That is the bug.

I'll clear m_isAcknowledged back to null in the setter, so the next read computes it again from the new confirmation. I prefer that to computing the value eagerly in the setter, because the lazy path stays the one place that derives it. It also works if the setter is called before the value was ever read. I also need to update the field's comment. If ConfirmationCurrentUser is changed directly on the underlying entry, bypassing this setter, the cache probably still goes stale. That path needs a look. A test should read the acknowledged state, set a different confirmation, then check that the state changes. It should also cover setting null.